Two finance screens need to be pinned down by tests. On the deposit slip screen, a user in print mode should be able to pick a centre and a date range, see that centre's earlier slips in the slip dropdown, choose one, and have it rendered in the report viewer with its instrument number and amount. On the bank collection screen, a date range should give one row per centre with the instrument count and the amounts deposited and not deposited, and the download should write the same figures to a tab-separated file. Without tests, these reprint and reconciliation paths can quietly break.

The test class already drives forms end to end. It opens a form through `JobsG4Tests.Open` with a menu item name, fills controls found by name, clicks buttons and reads the grids. I want the deposit slip reprint path and the bank reconciliation screen covered in the same style. Both read data that other screens write, so a regression in either would only show up when someone tries to reprint a slip or reconcile a day. The forms themselves may need fixes so they behave as described. I will check that against the form code rather than assume it.

For the deposit slip, I seed the database directly rather than going through the create flow. I insert a `depositslip` row for centre HY with a unique slip number built from the time, read back its `sno`, and attach one `depositslipins` row with instrument number 310022 and amount 6100. `JobsG4Tests.OddDay()` gives a date that is unlikely to collide with other data. The slip number's time stamp keeps reruns apart. The form is then put in print mode through `RbPrint`. The centre is chosen in `clstudy` by its display text "HY - Hyderabad Centre", and both date boxes take the ddMMyyyy form.

The slip dropdown is probably filled when it is clicked, not when the form loads. So I raise `OnClick` on `CmbSlip` through the existing `Raise` helper, then assert the new slip is in the items before selecting it. That assertion matters on its own. It shows the list is filled for the chosen centre and dates and still includes older slips. After `B_proceed` and a `Pump()` to let the viewer load, I find the single `CrystalReportViewer` in `Panel9`. I flatten its inner grid's formatted cells into strings and require a row containing both 310022 and 6100. Matching on formatted text keeps the test independent of column order.

For reconciliation, I insert two DD payments of 5000 and 4000 on the odd day. They go under a centre code made from part of the time stamp, so the grid has exactly one row for it and `Single` can find it. Only the first instrument gets a `depositslipins` row, with `sno` 0. That should be enough to count it as deposited, though I want to confirm the query joins on `insid` alone. After `Button2`, the `DataGridView1` row for that centre must show Instruments 2, Deposited 5000 and NotDeposited 4000.

The download is the riskier half. `B_proceed` should write `Bconcile.xls` to the temp path. I delete any old copy first so that a stale file cannot satisfy the assertions. The header must start with COLLECTEDON, a tab, CENTRE and another tab. The centre's line must match the centre, DD, 2, 9000, 5000 and 4000, separated by tabs and followed by a tab. That implies the export breaks rows down by collection date, centre and mode, while the grid shows one row per centre. The amounts may be written with or without two decimals, so the pattern allows an optional ".00". That avoids tying the test to one numeric format.

Other parts to check are the column names on the grid (Centre, Instruments, Deposited, NotDeposited) and that `global1.SetConnections()` is called before the direct inserts, as the existing tests do. I do not clean up the seeded rows. The unique slip and centre values are what keep repeated runs from interfering with each other.